Keyword handling, SIM PIN responses and configuration saving behave differently depending on which connection manager a device uses. Entering or setting a keyword is written out separately in several managers, and one of them returns an empty keyword status no matter what the device replies. The reply to the final "store configuration" step is read with the parser meant for set-parameter replies, so whether a save succeeded is not judged on its own reply. Every device family should get the same, correct reading of these replies, and the connection managers should share one implementation of this logic.

In this manager, the SIM PIN operation writes a SimPinOperationCommand, waits for a reply under Timeout, and turns the frame into SimOperationInfo through the ToSimOperationInfo extension. SetKeyword and EnterKeyword each repeat the same pattern: take the semaphore, write the command, read under a timeout, convert with ToKeywordInfo, release. The configuration store sends SetParametersCommand batches. It checks each reply's count against command.ParameterCount ("SETPARAM_RESULT does not match") and then sends StoreConfigurationCommand. That last reply goes through ToSetParametersResult too, and the result only has to be non-zero ("Save command failed").

There are two problems. The first is duplication. EnterKeyword lives in at least two managers, along with RemoveKeyword, ChangeKeyword and a private status helper. One manager's ParseKeywordInfo simply returns new KeywordInfo("", ""), so its callers never see the device's real state. The second is the store step. A store-configuration reply is not a set-parameters reply, and decoding it with that parser only works by accident of format. The "Save command failed" check should rest on a parser that actually describes that reply.

I'm taking SetKeyword and EnterKeyword out of this file rather than fixing each copy where it sits. The keyword flow should exist once so every manager answers the same way. The other manager's ParseKeywordInfo will call GetKeywordInfo(response) instead of making up an empty value. Where the single shared keyword path ends up still needs a look before I delete the last copy, so the interface these managers implement keeps being satisfied. I considered leaving the extension methods and just adding one more for the store reply. But those converters sit in namespaces this file will no longer need: Utilities, SerialPortWrapper.Responses, DataCommands, Passwords and PingRebootAndSynhronization. Calling shared helpers instead (GetSimOperationInfoValues, GetSetParametersValue, GetStoreConfigurationValue) keeps each reply type tied to its own decoder and lets those usings go. I still need to confirm where these helpers are defined and that they return the types the chains expect. That is an int for the set-parameters count and for the store status.

The control flow stays as it is. The semaphore is still taken before the write and released in finally. The timeout messages, "Failed set simpin" and "Failed get responce", are unchanged. The Ensure conditions keep the same comparisons, and an early return on the first failed batch still stops the loop before the store command is sent. There is a related new ConfigurationOperations class that works on an open ILink with typed responses such as SetParametersResponse and StoreConfigurationResponse. It reads values[0] and applies the same equality and non-zero checks. Its behaviour should match this manager's exactly, so the two paths cannot give different answers for the same device reply.

For edge cases, I want to check a store reply of 0, a non-numeric or malformed reply, and a set-parameters count that differs from ParameterCount by one. A timeout during any batch must still release the semaphore. The keyword path must pass through a device that reports no keyword set, instead of everything looking empty.

Tests should cover several cases. A SIM PIN reply is decoded into the expected SimOperationInfo. A set-parameters reply whose count differs from the batch size fails with "SETPARAM_RESULT does not match", and the store command is never sent. A store reply of zero fails with "Save command failed", and a non-zero reply succeeds. Keyword entry on each manager returns the keyword state the device actually reported, not a blank KeywordInfo. The build needs checking too, since removing these usings and methods may break callers that still use the old methods on a specific manager.